The admin management page is hard to read and maintain. Its handlers use meaningless or misleading local names: `obj2` for the JSON response, `messageID` for an admin id taken from the `did` request parameter, and the misspelled `oder` for the sort order. Member access also mixes `base.Request` and plain `Request`. Other pages in the project have the same problems. The wanted outcome is code with clear, consistent names and uniform request and response access, so the next person can follow it quickly. There must be no change at all in behaviour, JSON output or paging.

The page class derives from `Page` and has two jobs. `DeleteAdmin` builds a Jayrock `JsonObject` and reads the `did` request value. It passes that value in a one-element array to `SOLLAZO_SystemAdmin_BLL.Delete` and accumulates `state` 1. On an exception it accumulates `state` -1, the `data` text "删除失败" and the exception text as `message`. It then writes the object to the response and ends it. The listing part of `Page_Load` reads `page`, works out start and end indices from a size of 20, and filters on `sa_main` plus an optional `sa_name` match. It sorts by `sa_index` and calls `bll.Pageing`. None of that logic is broken. The problem is readability.

Three names mislead. `messageID` suggests a message when the value is an admin id from `did`. `obj2` says nothing about what it holds. `oder` is a typo for order. The mix of `base.Request` and bare `Request` in one method is noise, because the class does not hide those members. I plan to rename to `json`, `did` and `order` and drop the `base.` qualifier. These names match what I plan for the notice and meal pages, where the delete handlers will read `did` into a local named `did` and the paging code will use `order`. Keeping the same vocabulary across pages is the point.

I considered doing more, such as guarding `int.Parse` against a bad `page` value. That would change behaviour, though, and it does not belong in a pure rename pass. Keys, messages, index arithmetic and call order all stay exactly as they are. The comments such as 开始索引 and 排序 stay too.

Each rename is local to its method, so nothing outside the file depends on these identifiers. The other pages get the same treatment separately. To verify, the page has to compile, and three checks must give the same results as before the rename. Deleting with a valid `did` must still return `state` 1. Forcing a failure must still return the -1, "删除失败" and exception fields. Paging with and without `page` and `name` must return the same rows and page navigation.